When the mission number is 0, the code builds the base mission path in a temporary local and then copies it into AMission.BaseMissionPath. The extra variable adds noise. The path should be assigned directly, with the resulting path and all behaviour left exactly as they are.

Inside the missionNumber == 0 branch, the code joins several pieces into a local called path: the user's Personal folder, the "1C VelsaFen" folder, a further segment, the directory part of sScriptFileName, and a separator after each of them. Its only purpose is to be handed to AMission.BaseMissionPath on the next statement. I still need to check that nothing later in the method reads path, but within this branch it is used only for that one assignment. Assigning the concatenation straight to AMission.BaseMissionPath removes a name that carries no meaning of its own.

This is a readability cleanup, so the string must come out character for character the same. That includes the case where Path.GetDirectoryName returns an empty string for a bare file name, which concatenation leaves as empty. Nothing else needs to change. A test should run the mission setup with missionNumber 0 and assert that AMission.BaseMissionPath is unchanged. With any other number it should confirm the property is not touched by this branch.